In the material/recipe manager, some local names say nothing about what they hold. `DeleteProject` keeps its outcome in a variable called `flag`, and `NewProject` assigns to a temporary it never needs. Tidy these so the code is easier to read, with behaviour left exactly as it is.

`NewProject` stores the result of `base.NewProject(name)` in `proj` and returns it unchanged, so I can return the base call directly. `DeleteProject` keeps the base result in `flag` and uses it three times. The first use decides whether to remove the name from `Projects` and call `SaveIndex`. The second, when the deleted name matches `Current?.Name`, clears `Current`, empties `AppConfig.Instance.LastProjectName` and saves the config. The third is the return value. Calling it `deleted` says what the bool means.

This is a rename only, so I keep the order of the checks and the short-circuit in `deleted && Projects.Remove(name)`. If the base delete fails, `Remove` must still not run. The same kind of naming tidy-up is going on in the extension and material classes, so I keep this one in step. No new test is needed, but the existing delete tests should still pass: deleting the current project clears it, and the index is saved only when a project is really removed.